When a player switches the device language or region, saved booster state can no longer be read back correctly. The start time is written in the local culture's format and parsed the same way. A running booster can therefore be lost or mistimed after the switch. Saved booster times should round-trip whatever the device culture is.

Right now the booster's save data stores startedTime with a plain ToString(), which uses the current culture. On load, DateTime.TryParse reads it back with the current culture too. If the culture changes between save and load, the date order or separators differ. TryParse then either fails, which leaves startedTime at its default, or it reads the day and month swapped. If it fails, GetSecondsRemaining probably comes out as 0 and the booster is cleared, or the remaining time is simply wrong.

The fix is to write the value with CultureInfo.InvariantCulture and to read it with TryParse using the invariant culture and DateTimeStyles.None. I'm making the same change to the other PlayerPrefs dates and doubles, so that every saved value follows one rule.

I'm keeping TryParse rather than Parse, so a malformed or old save still can't throw here. One edge case stays open: data already saved in a non-invariant format may not parse and will drop the booster.

A test should save a running booster under one culture, switch to another culture, load it, and check that the booster is still running with the expected remaining seconds.